The public Repair method's parameter is misspelled as "deleteCurruptedRows". The name shows up in IntelliSense and in the API surface, and it doesn't match the RepairOption.DeleteCorruptedRows it controls. It should be spelled correctly without changing how repair behaves.

Repair takes a boolean named deleteCurruptedRows. When it is true, Repair runs a second SqlCeEngine.Repair pass with RepairOption.DeleteCorruptedRows on the file the first pass already fixed. The only problem is the misspelling, and it matters because the name is part of a public signature. I'm renaming the parameter to deleteCorruptedRows and updating the single place inside the method that reads it, the if that guards the second pass. The type, position and logic stay the same, so positional callers compile and behave as before. Callers using the named-argument form would break, so I still need to search the project for "deleteCurruptedRows:" before finishing.

This is part of a wider spelling and noise cleanup. The same sweep renames newStatudID in UpdateAccountBalance and its XML doc param, drops a redundant ToString on an exception message, and drops a cast on txnID. That's why I'm not adding a wrapper or overload that keeps the old name. A plain rename is the least surprising choice. There is no new behavior to test. The existing check should confirm that Repair(true) still runs the DeleteCorruptedRows pass and that Repair(false) skips it.